Choosing tomorrow, the latest date the date picker offers, is not reliably kept: after a restart the saved start date can fail to come back as tomorrow. The start date read from the config file also carries the current time of day, although only the date is meant to matter. Separately, each rescan seems to stack another reaction to grid selection changes instead of replacing the old one, so one click is handled several times. A picked date, tomorrow included, should come back as that day, and each selection change should be handled once.

Two things in this form are off. The first is how the grid's SelectionChanged handler is managed. Where the grid is filled, it subscribes with an inline lambda that calls getIndex with logfileinfo. In extractLogFileInfoFromDirectory, it tries to unsubscribe at two points with another lambda of the same text. That second lambda is a new delegate instance that matches nothing on the event, so the -= does nothing. Each rescan therefore adds one more handler, and one selection change runs getIndex once per earlier scan.

The fix is to keep the delegate in a field, selectionChangedHandler, assign it right before the += and remove that same field at both -= sites. Removing a null or already-removed handler is harmless for an event, so the first scan, before any assignment, is fine. The lambda still reads the logfileinfo field when it runs, so it works with whichever bundle is current. I could make getIndex a named method with the right signature instead, but it takes the bundle as an extra argument, so keeping the lambda and storing it needs the least change.

The second issue is in the config reader. A duration other than 0 gives startingScanLogDate = DateTime.Now.AddDays(-duration), which keeps the time of day, even though the doc comments say only the date part is compared. For a saved -1 that is tomorrow at the current clock time. The picker's MaxDate is tomorrow, and if it holds midnight, that value probably lies past it, so tomorrow is not shown as the picked date on reopen. Using DateTime.Today gives a midnight value, which matches the 0 branch ("today") and makes every saved day count come back as a clean date. The two doc comments that say "now minus" should then say "today minus".

For tests I want to pick tomorrow in the picker, close it so the value is saved, reopen the form and check that the picker's date is Today plus one, next to the existing check for 40 days back. A check that one selection change after several rescans calls getIndex only once would cover the handler part, if the test harness can observe that.